On the DORGNZ / DENSHI form, the C20000 detail row lets you enter a city code in C401, but no name appears next to it. The city's name from the master (for example 千代田区 for 13101) should show beside the code, so users can confirm they picked the right city.

Today the C20000 detail row of this form carries the organisation key in C402, and its display name lands in C404, as the existing assertion on the C200001 table checks. Nothing resolves the city code in C401 to a name. The other changed file gives rowList2 a fourth MeisaiCells entry, MeisaiCells3, loaded from resources, and that is probably where C403 lives. Showing the name as its own cell follows how C404 already shows the organisation name. Wiring the lookup into the C401 cell alone would leave the name nowhere to be displayed.

The test should enter 13101 in C401, then move to C403 with MoveFieldNo and expect the editor to show 千代田区. It should then move back to C401 and check that 13101 is still there, so the lookup does not overwrite the code. I enter the city code before C402 so the existing C402/C404 assertions still run after it. Whether the name needs a master refresh on each edit still needs a look.